When the host clicks a UIControl by name, it goes through a click helper on InputManager. That helper borrows one of the game's real finger slots, and when every finger is busy it takes over the last one. The host's click should press and release the control the way a finger would, without touching live touch state. InputManager should also stop carrying a helper that only the host uses.

Today InputManager.Click takes a finger with FreeTouchInfo. That scans touchInfo from the last slot down for one whose uicontrol is null, and if none is free it returns the last slot anyway. Click then builds a ray, through CameraFor's camera if there is one and otherwise from ten units behind the control along forward, and runs Hold followed by Release(info, true, ray). So a scripted click writes into the same static touchInfo that real fingers use, and can overwrite a finger that is holding a control. It also puts host-only code inside the game's input class. I could keep Click and hand it a fresh TouchInfo, but the helper would still live in InputManager with no game caller. Instead, the host builds its own InputManager.TouchCollision with a fresh TouchInfo (uicontrol set to the control, collPoint set to its position) and a ray along forward through that point, then calls OnTouchDown and OnTouchUp on the control. After that, Click and FreeTouchInfo have no callers, so I delete them.

This depends on TouchCollision, TouchInfo and the two touch callbacks being reachable from the host, which I need to check. The camera is no longer used, so a control that reads the ray gets a plain forward ray. Hold probably did more than call the callbacks, for example an IsUsable check on the control's Enable flag, while the host only checks enabled. That gap still needs a look. A test should click a UIControl through the host and confirm it gets exactly one down and one up. It should also confirm that no touchInfo slot changes, even when all fingers are busy.